The tests for the electrical network never check a transformer's phase-shift angle, and the built-in three-bus test network uses a unity-tap transformer. A bug that drops or corrupts the angle or a non-nominal tap during text import, export or re-import would therefore go unnoticed. The tests should describe transformers fully and use a test case with an off-nominal tap and a non-zero phase shift, so that a round trip through the text format is shown to keep both values.

The helper `Contenido` flattens the dataset into strings so tests can compare whole networks. For each `TRANSFORMADORESRow` it writes the end nodes, `XTRAFO` and `TTRAFO`, but not `TANGTRAFO`. The import test reads `datos/tres.cf`, compares against the expected strings, exports to a temp file and re-imports, and the angle takes part in none of those comparisons. The fixture only has a tap of 0,98 and probably no angle at all, so a zero or missing angle is never told apart from a real one. The test network built with `addtrafo("T23", ..., 0, 0.1, 1, 0)` has a tap of exactly 1, so tap handling is also barely exercised there.

My plan is to add `TANGTRAFO` to the transformer string in `Contenido` rather than writing a separate assertion just for the angle. Every test that uses `Contenido`, including the export/re-import comparison, then checks the angle for free. I'll change the test network's tap to 1.05 so it is no longer the neutral value. Any expectations built from that network may need new values, and that still needs a look.

The `tres.cf` fixture also needs changing. It should have the transformer between Uno and Tres with tap 0,975 and angle -3,5, and lines Dos-Tres and Uno-Dos. A negative, fractional angle and a tap with three decimals catch sign loss, truncation and decimal-separator mistakes. The expected strings use a comma as decimal separator, so the culture assumption stays as it is. The expected array lists rows in dataset order, so I'll write it in the order the importer fills the tables, which is probably file order.